When the pick tool is put away or torn down, some of its effects outlive it. The background "laser on" effect stays in place, the steam sound keeps playing, and a stale light-beam reference lingers. Cleanup should remove every laser effect and stop every looping sound the tool starts, so nothing leaks or plays on.

The cleanup routine in ToolPick removes fgLaserOn, fgLaserOff and bgLaserOff. It skips bgLaserOn, so the background "on" laser is never removed. It stops and nulls crushSound and deepSound, but steamSound is never stopped. Any of these still live at teardown stays in the world or keeps playing. Separately, the earlier method that clears toolRenderer calls LightBeam.Remove() but keeps the reference. A later null check on LightBeam then passes for an object already removed, and a second removal is probably possible.

I'll follow the pattern already in use: a null-check and Laser.Remove for bgLaserOn, and a stop-then-null for steamSound like crushSound. After the removal I'll set LightBeam to null. A test should unequip the tool twice in a row while firing and confirm no laser effects or sounds remain and nothing is removed twice.